The Companies service implementation does not build: CompaniesServiceAdapter is declared in several source files, and the compiler rejects them as conflicting definitions. Many implementation files also carry using directives they no longer need. The project should compile cleanly so the adapters can ship.

CompaniesServiceAdapter is split by concern. This file holds the MainActivityEnum transformation methods, another holds the field-type mapping, and another holds the public methods. Each file declares a plain class with the same name in the same namespace, and C# treats that as a duplicate type. The fix I prefer is to mark every declaration partial. They all already name ServiceAdapterBase as the base, some through the fully qualified Fenlalio.CommonLibrary.SOA name, so they agree. Merging everything into one large file would also work, but it would lose the split that keeps each mapping readable. Every part needs the modifier, or the build still fails.

While I am in these files, I am dropping using directives that look unused. Here that is Fenlalio.CommonLibrary.Extensions.Collections. Elsewhere it is mostly Services.Implementation.Common. Some of those namespaces probably no longer resolve. I still need to check that no extension methods come from the removed namespaces. A clean build of the whole project is the test that matters.